On Mono, choosing the database that is already loaded in Preferences' swap-DB dialog is not recognised as the live file, so the swap goes ahead and renames it out from under the copy. It should show "DB Already Loaded!" and leave the database untouched. A regression test should cover this.

Right now the swap routine guards only with `strOpenFrom = strTempDB`. Under Mono, the file dialog probably returns the path with "/" separators, while `GetAppDataDir` builds `strTempDB` with "\". The two strings never match, so the guard fails and the live file gets renamed. I'll also accept a match against `strTempDB.Replace("\", "/")`, but only when `Type.GetType("Mono.Runtime")` is non-null. That leaves the comparison on Windows exactly as it is, rather than normalising separators everywhere. Case differences in the path remain unhandled.

The test in PreferencesTests does the following:
- points `LastBackupDBFolder` at `AppDataDir()` and shows Preferences;
- answers the file dialog with "Open" and the message box with "OK";
- clicks `btnSwapDB` and closes the form.

It then asserts that no `Backup.UI.Foreclosures.mdb` appears in `AppDataDir()` and that `InputTable` still counts 3 rows. Together these show the database was left as it was.